The world map HUD package only hooks up its generic mark label to a typed class. Labels for monsters, armies, alliance areas and flags, the altar, trial bosses, the overlord spectacle, naval battle players and their soldier bars come out as plain components. Callers then cannot reach their named parts. Each of these labels should build as its own typed component so map code can drive them directly.

BindAll currently registers a single extension, the hudMark item under its literal package URL. Every other label in the WorldHud package is therefore created by FairyGUI as a bare GComponent. Any code that casts one of them to its specific type, or reads fields like m_bar, m_c1 or m_blood, would fail or find nothing. The component classes for monster, army, alliance area, alliance map badge, rookie (altar), trial boss, sea-war player and blood bar exist, each exposing a URL constant. Registration is the missing step. UI_overlordHudSpectacle presumably follows the same pattern, but I still need to confirm it has a URL constant.

I am registering through each class's URL constant instead of repeating string literals like the existing hudMark line. That keeps one source of truth if an item id changes. I am leaving the hudMark line as it is.

Order within BindAll doesn't matter, because the extensions only apply when objects are created. However, UI_bloodBar must be bound, or the cast in UI_hudSeaWarPlayer to UI_bloodBar fails. BindAll also has to run before the package's objects are created.

A test should create each URL from the package and assert the resulting object is the expected type with non-null members. That includes the sea-war player's blood child being a UI_bloodBar.